The workflow card type search in the service no longer matches the paging and component API it calls. The paging object, its sort entries, the incoming sort items and the workflow card component's search method all go by different names now, so this method fails to build against them. Please bring the search method in line with that API without changing its behaviour: same filter, same paging, same handling of empty and non-empty sort lists.

Right now the method builds a `PagingData<WorkflowCardTypeFilter, WorkflowCardTypeSortEnumeration>`, sets `Filter`, puts the page information on `CurrentPage` and hands it to `workflowCartComponent.GetWorkflowCardTypeList`. If `CollectionHelper.IsCollectionNullOrEmpty(sorts)` is true, it returns at once and never sets the sort collection, so the component applies its own ordering. Otherwise it assigns a new list to `Sorts` and copies each caller sort into a `SortInfo`, taking `SortBy` and `SortDirection` from the caller's item. Those names are out of step with the current API. The paging type exposes `PageInfo` and `SortItems`. `SortInfo` exposes `SortItemEnum` and `SortType`. The caller's sort item carries `Sort` and `SortType`. The component's entry point is `SearchInWorkflowCardType`.

I'll keep the logic exactly as it is and only move to the new names: `PageInfo`, `SortItems`, `SortItemEnum` taken from `Sort`, and `SortType` taken from `SortType`, with both return paths calling `SearchInWorkflowCardType`. The comments name the collection, so they get the new name too. The early return for a null or empty list stays, since the component's default ordering depends on the collection staying unset. The Branch methods in another service file also switch from factory methods to constructing `DalnoroEntities` and the components directly, but they use none of these paging names, so that file does not need the same pass. A test should check three things: a null or empty sort list leaves `SortItems` null, a list with entries copies them across in order with matching enum and direction values, and the page info and filter reach the component unchanged.